The argument-parsing code counts the command-line arguments through LINQ's Enumerable.Count, even though the input is already an array with a known length. This pulls in a namespace used for nothing else here. Please simplify the code without changing how arguments are validated.

The parser checks `args` with `Enumerable.Count(args)` in several places. It rejects fewer than 3 or more than 4 arguments by calling `Usage()` and returning null. When exactly 4 are given, it parses the last one as `portCount`, echoing it back in the "is invalid Number." message if parsing fails. Since `args` is indexed as an array, `args.Length` gives the same value directly. It reads more plainly and avoids the LINQ extension path entirely. Once those calls become `Length`, the `System.Linq` using has no other use in this file as far as I can tell, so I drop it. The compiler will flag it if something else still needs it.

Behaviour must not change. The bounds stay 3 and 4 inclusive, the last-element index stays `Length - 1`, and the error message text stays the same. A test should confirm that 2 and 5 arguments print usage and return null. It should also confirm that a non-numeric fourth argument still produces the same message, and that a valid count under the default is accepted.